In the replay window, pressing continue more than once can start two revenge attempts that run together. The existing guard is meant to cancel any attempt already in progress before a new one begins, but it does not do that. Repeated presses should only ever leave one attempt running.

OnContinueOpenAttackWin calls StopCoroutine("TryRevenge") by name and then starts the coroutine with StartCoroutine(this.TryRevenge()), which passes an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string. So the stop call never matches the running attempt, and each press adds another TryRevenge. The comment says what is intended, but the code does not deliver it.

I'll keep the Coroutine handle returned by StartCoroutine in a NonSerialized field. On the next press I stop that handle if it isn't null, then store the new handle. I could switch to starting the coroutine by string instead, but that loses type safety and ties the fix to the method's name. Keeping the handle is clearer. The handle stays set after TryRevenge finishes, and stopping an already-finished coroutine is probably harmless, though I should confirm that. A test should press continue twice quickly and check that only one TryRevenge keeps running.